The round tests should cover the climber's real landing path. When the flying body hits a spike piece, its landing goes through the Hammer component on the body. The climber should grip again at that spot without any exception in the log. The progress bar check is also too loose today. It accepts almost anything between empty and full, so a wrongly scaled bar would still pass.

Character.Start now builds the chosen model from the currentCharacter pref. It also hooks the body's Hammer.HitGround to BodyLands, which therefore takes a Collision2D. The B2 test already moves Body and collides it with Piece2Spikes, then expects State.Idle and the landing position. It only checks outcomes, though. If the new subscription or the model load threw somewhere along the way, the test could still pass while errors sit in EngineHost.Log. So I add an assertion that no log line contains "Exception", placed after the idle check. I also rename the test to state that landing goes through the body's hammer. The score and camera checks stay as they are.

The progress test currently moves Body to 70 and accepts any progress from 0.1 to 0.9. That range is wide enough to hide a mis-scaled bar. I move the body to 40 and narrow the window to 0.3–0.6. That pins a proportional mid-height reading while leaving slack for a few frames of smoothing. The full-bar check at 100 still expects exactly 1f, so the upper end stays pinned.